Some local variable names in the SPI flash read-and-compare code are misspelled or say little about what they hold. The comparison flag is spelled "compareResutl", the inner loop counter in the buffer fill and dump helpers is "block_cunt" even though it indexes bytes within a block, and the timing wrapper keeps its return value in a variable called "A". These names make the code harder to read and search. Please give them clear, correctly spelled names. Behaviour, console output and return values must stay exactly the same.

The timing wrapper around ReadSPIDataAndCompareBase starts a Stopwatch and stores the call's integer result in a local named "A". It then logs the elapsed seconds and returns A. The base method calls ArrayCompare(dataFile, dataReaded, dataFile_Length) and stores the outcome in "compareResutl", and it returns 1 when that flag is true. Two helpers walk a two-dimensional buffer. The outer loop is block_num from 0 to length, and the inner counter "block_cunt" runs from 0 to BUFFER_SIZE. One helper fills each cell with a value. The other prints each cell as two hex digits, adds a space after odd indices and a newline when the index mod 16 equals 15.

None of this is a behaviour bug; the problem is the names. "compareResutl" is a typo. "block_cunt" is both misspelled and misleading, because the inner index selects a byte inside a block, not a block, so byte_num reads better next to block_num. "A" says nothing, so result fits a method that returns the base call's status code. I'm only renaming locals and loop variables. Method names and parameters that other code might depend on stay as they are. Other odd spellings such as dataReaded also stay, to keep this change small and purely local.

Each rename has to be applied at every use in its scope, or the file will not compile. That covers the parity check, the mod-16 line break, both Console.Write calls and the indexing in the fill helper. The format strings, the modulo conditions, the loop bounds and the `== true` comparison stay as they are. Because every renamed identifier is a local, nothing outside this file needs to change.

A test only needs to confirm that nothing moved. ReadSPIDataAndCompare should still return whatever the base method returns, including 1 on a match. The fill helper should still set every cell in [0, length) × [0, BUFFER_SIZE). The hex dump should still produce the same text, with the same spacing and a line break every 16 bytes.